Saving a tuning file to the PC over an existing, longer file leaves the old file's trailing bytes after the new record. The saved file is then not the same as a fresh save, and it can confuse a later load or compare. An overwrite should leave only the new record.

Today the writer always wraps SaveFile.OpenWrite(). That opens an existing file at offset 0 without truncating it. When appendFlag is False and the new record is shorter than what is already there, the old tail stays past the end of the write. The existing comment even says this. The append path needs OpenWrite, because it then moves the writer past the existing content. So I will choose the stream by appendFlag: OpenWrite when appending, SaveFile.Create() otherwise. Create empties an existing file. Dropping OpenWrite everywhere would break append, and truncating by hand after writing would add steps for no gain.

An exception partway through still leaves a partial record, and now nothing of the old file remains after it. A test should save over a file longer than any record, for example one full of 0xFF bytes. It should then assert the result is byte-identical to the same data saved to a new file.